GetExpiringSoonAsync only considers a merchant's first 100 active banners, so merchants with more banners never get warnings about the ones beyond that point expiring. It should check every active banner for the merchant, however many there are.

Right now GetExpiringSoonAsync makes one call to GetBannersByMerchantAsync with page 1 and a page size of 100. It ignores the returned total count and filters only that slice against the expiry threshold. Any banner past the first page is silently left out. I want to loop through pages and collect every banner before the date filter runs. I am keeping the existing paged method instead of adding an unbounded query, so that whatever filtering and ordering it applies still holds.

The loop needs a solid stop condition. I break when a page comes back with fewer than 100 items, or when the accumulated count reaches totalCount. Using both guards keeps the loop from running forever if the total count is off or the data shifts between calls. The daysAhead threshold logic stays as it is.

A test should seed more than 100 active banners, some expiring within the window beyond the first page. It should assert that they come back, and should also cover an exact multiple of 100.